The success value of the communication layer's error enum, dmError, is being renamed from NONE to a name that plainly means "no error". NONE is easy to read as "no result" rather than "succeeded". The personal-office controller still compares every server call against NONE, so it will stop building once the rename lands. Its checks on fetching and saving personal data, fetching analytics history and delaying forecasts need to follow the new name. Behaviour must not change: a failed call leaves the dialog closed or the event unraised, and nothing is reported to the user.

Every communication call in this controller has the same guard. It calls a CommunicationManager method and returns early if the result is not dmError.NONE. There are five such sites. GetPersonalData gates the personal data dialog. GetAnalyticsInfo is called twice: once from the menu item and once from the services form's GettingAnalyticsInfoEvent handler. SetPersonalData gates the change notification to subscribers, and DelayForecasts gates DelayedForecastsEvent. The need here is a rename of the success member. Once the enum exposes NoError instead of NONE, each of these comparisons has to point at the new member.

I am only swapping the member name. I am not changing how results are checked. Another option would be to keep NONE as an alias next to the new name. That would let this file build unchanged, but it would keep the confusing name in use and leave two ways to spell success. I am also not turning the guards into checks for particular error codes. The comments say that any error code means silent failure, and that rule has to hold. Because each check compares to a named member, any change to the underlying numeric value does not matter here.

Other callers of dmError outside this file probably compare against NONE too. I still need to search the project for them, because any I miss will fail to compile. The communication manager's return statements also need a look. A test should confirm two things for each of the five handlers. When the manager returns the success value, the form opens or the event fires. When it returns any other code, the handler returns without showing a form or raising an event.